The ticket controller's file for tickets opened from a user's computer does not fit the rest of the controller. It refers to the database context, the audit log and other services through short, unclear names, not the fields the controller actually holds. The agent-only endpoint also spells out its secret header and setting key by hand, where it should use the shared agent-secret check. Please bring this part in line with its sibling files so the controller builds cleanly and reads consistently. Ticket behaviour must stay exactly the same: identity lookup, rate limit, numbering, logging and notification.

Today `AjandanAsync` looks up the agent's machine name and facility through `fcm.Agents` and counts recent tickets through `fcm.Talepler`. It adds and saves through `fcm`, and it writes the audit entry through `fco.YazAsync`. What those short names refer to is unclear. The other partial files of `TalepController`, and the notification helpers, are moving to `_db`, `_islemLog`, `_kapsam`, `_eposta`, `_log`, `_nobet` and `_sms`. This file has to use the same fields, or the partial class will not agree with itself. The fix is a straight rename: `_db` for the context, `_islemLog` for the audit writer. The logic and the order stay untouched. The agent record is still read with `AsNoTracking`, the ten-minute cutoff and count query are unchanged, and the number is still assigned before the add and save. The log and `BildirAsync` still run only after the save succeeds.

The endpoint's secret check is written as `RequireSecret` with `AgentDegerler.EnrollHeader` and `AyarAnahtarlari.AjanKayitAnahtari`. I'd rather use the agent-specific attribute, `RequireAgentSecret`, than repeat the header name and setting key at every agent endpoint. The one thing I must confirm is that `RequireAgentSecret` reads the same header and the same setting as before. Otherwise agents already deployed would start getting rejected. `[AllowAnonymous]` and `[RequirePermission]` stay as they are.

With the attribute arguments gone, this file probably no longer needs the `Agents`, `Shared.Agents`, `Notifications` and `Shared.Tickets` usings, so I drop them. The risk is `AjanTalepIstek` and the notification types. If any of them lived only in one of those namespaces, the file would stop compiling. I need to check where `AjanTalepIstek` is declared and whether it resolves through a global using or another namespace already imported. Beyond this file, the other partials and the notification helper need the same rename. The constructor that assigns `_db`, `_islemLog` and the rest should be checked against every field name now in use.

Tests should pin the behaviour, not the names. A request with a blank `AgentId` is refused. A request for an unknown agent does not create a ticket. Machine name and facility come from the registered agent record, not from the request body. With three tickets saved for that agent within the last ten minutes, the next request gets 429. Once the oldest of those is past the cutoff, another is accepted. On success the ticket has a number, and a "talep.ac" audit entry carries that number and title. Requests with a missing or wrong agent secret are refused just as before, and the correct secret is accepted.